Importing an old V1 dashboard configuration can produce duplicate names. A third screen or splash screen with a repeated name gets the same "_2" name as the second. Repeated data and diag names get a suffix based on the wrong count, which can still collide. A data entry whose import fails is never recorded, so later entries can reuse its name. The font family read from the file is set on the open document instead of the imported configuration. The empty situation file is also created as "_situation.xml" but written as "_Situation.xml". Every imported name should be unique, and the imported configuration should keep its own settings.

The V1 importer builds a new configuration folder and fills a local `situation` along with the data, diag and screen tables. Several of its renaming rules are meant to keep names unique, but they do not. For screens and splash screens, a name already in `situation.ScreenList` always gets "_2" appended. The inline comment even says a third screen with the same name ends up named like the second. For data, the suffix comes from `ListDataDE1Name.Select(x => x == Name).Count()`. `Select` only maps each element to a bool, so this counts the whole list, not the matches. The diag path has the same mistake with `diagTable.Select(x => x.Name == attrName).Count()`. The resulting number is arbitrary, and nothing checks whether the suffixed name is already taken.

I want each renaming site to pick a suffix and then move past any suffix already in use. For data and diags I'll start from the count of matching names, so the first duplicate becomes "_1". I'll compute that start with `Count(predicate)` so it counts matches. Then I'll increment while `ListDataDE1Name.Contains(Name + "_" + nb)` or `diagTable.Any(x => x.Name == Name + "_" + nb)` holds. For screens I'll start at 2 and increment while `situation.ScreenList` has a screen named `attrName + "_" + nb`. I'm keeping the screen sites' numbering convention so that a simple single duplicate screen gets the same name as before. The loop also covers the case where the file itself contains a name like "X_2", which a suffix chosen by counting alone would collide with. The diag loop tests against `Name`, while the existence check uses `attrName`. That probably works because `Name` still holds the attribute value at that point, but I should confirm it.

The data loop has a second gap. When building a data entry throws, the catch block logs the error and records it in `ListErrorImport`. The entry is still added to `ImportedDatas`, but its name never goes into `ListDataDE1Name`. A later entry with the same name would then pass the duplicate check and produce two data entries with one name. I'll add `data.Name` to the list inside the catch block as well, so failed entries also reserve their names.

The font family lookup writes the index to `_doc.CurrentConfigFontFamily` and to `_doc.Situation.CurrentConfigFontFamily`. The second assignment targets the situation of the document currently open, not the one being imported. So the imported file loses its font family, and the open configuration is quietly changed. It should set `situation.CurrentConfigFontFamily`, because the local `situation` is the one serialized at the end. I'm leaving the `_doc.CurrentConfigFontFamily` assignment alone for now.

The constructor creates the empty placeholder file as `nameConfV2param + "_situation.xml"`. The writer at the end opens `"_Situation.xml"`. On Windows these are the same file, but on a case-sensitive file system the result would be an empty stray file next to the real one. The Config class documents the file as name_Situation.xml, so I'll match that casing and drop the comment that explained the mismatch. I'll also update the screen comments to describe the new suffix rule.

Tests should import a V1 file that contains three screens with one name, and check that they come out distinct as the base name, "_2" and "_3". A variant should include a literal "X_2" screen so the loop is exercised. Similar tests should cover repeated data names and diag names, including a data entry that fails to import followed by another entry with the same name. A test should also check that the serialized situation carries the font family found in the file and that the open document's situation is left alone. Another should check that only `name_Situation.xml` exists in the new folder.